The fire-cannon mini-game test class carries its own copy of the scene setup and teardown that the other app test classes also repeat word for word. That copy covers the engine reset, clock, log, seed, screen, databases, a temp Resources folder, the orthographic main camera and the inactive movie host with its fader, plus the matching cleanup. Any fix to shared setup has to be made in every class, and the copies can drift apart. This class should use the shared setup and teardown. Its behaviour, including the camera at the origin and its own sprite sheet, must stay the same.

Right now the constructor of MiniGamesFireCannonTests does all of this itself. It resets the Engine, redirects Console to the test log and seeds Random with 7. It clears PlayerPrefs, sets a 0.05 frame time and a 1024×768 screen, and creates new Sprite, Resource and Pool databases. It makes a GUID-named temp Resources folder and points UNITY_STANDIN_RESOURCES at it. After loading its atlas it builds an orthographic MainCamera at (0,0,-10) with size 384 and an inactive MovieApp with a fader. Dispose undoes the statics one by one. MiniGamesATests does the same thing line for line, and the other app test classes are being moved onto a shared TestScene helper.

MiniGamesATests now exposes StartScene(name, log) and MakeMovieHost(). StartScene does TestScene.Begin, the log, seed, screen, databases and resources folder. MakeMovieHost does the camera at (0,0,-10) plus the MovieApp and its fader. I'll call those here rather than TestScene directly, because this class needs exactly that movie-game scene: same camera position, same host. Calling the TestScene pieces one by one would just rebuild StartScene. For teardown, TestScene.End(_savedResources) covers PlayerPrefs, the three database statics, Engine.Reset, StopTime and restoring the environment variable. The lines specific to this class stay: clearing MovieApp.Instance and InputHub.Current, InputManager.Dispose, and deleting the folder.

Order is the thing to check. Begin creates SpriteDatabase.Current before anything else, so LoadAtlas still finds a database. The PNGs and Sheet.xml still go into the folder StartScene returns, which is already set as the Resources root. The camera setup now comes after the atlas load, the same as before. Within setup, Console.SetOut now runs after PlayerPrefs and the sprite database creation rather than right after the reset. That should not matter, but it is worth confirming nothing logs in between. I also still need to check how this class reaches StartScene and MakeMovieHost, since they are static on MiniGamesATests. It probably needs a using static or a qualified call.

This is behaviour-preserving, so the existing fire-cannon tests are the check. They should pass unchanged, with the same log output, the same seeded randomness and the same camera-dependent sprite positions. Dispose should still leave the statics cleared and the environment variable restored, so the next test class starts clean.